The appointment service has no tests, and online booking misbehaves. A patient who books online a second time, with the same phone, email, sex and name, is not recognised and gets recorded again. A first-time patient does not go through the new-patient path. The card row of an online booking also does not point at the booked time slot. We need online booking to recognise returning patients, record new ones correctly and tie the card to the booked slot. We also need tests covering both slot-based appointments and online booking, so these paths stay correct.

The online booking code decides whether the caller is already a known patient. It looks in BETEG for active, non-archived, living records. Phone and sex must match exactly, and email and name are compared case-insensitively. When exactly one record matches, the code sets `letezik` to false. Otherwise it sets it to true, and the branch that follows runs on `letezik`. That is backwards. A single clear match should mean the patient exists, while none, or an ambiguous several, should mean a new patient is recorded. As written, a returning patient gets a duplicate BETEG row. A first-timer probably goes down the "existing" branch with nothing to find. The fix is to swap the two assignments and add a comment saying exactly one match means it is this patient. I am keeping the matching rules as they are, because only the meaning of the result is wrong.

The second problem is in the loop that writes the card entry. The `DailyNewElojegyz` passed on to `DailyElojegyzesSave` gets `bsm.Id_vizs` as its first argument. That is the examination type id, and it ends up as the card's slot reference. The examination type already reaches the save through `v_tip` and the calendar record. So the slot argument has to be `bsm.Id`, the booked head slot. I will note that in a comment so nobody "restores" the type id there.

Rather than test these two spots alone, I want coverage of the service end to end, written in the style of the existing test class. One test covers the classic flow on RENDELESI_IDOK. It uses two consecutive 20-minute slots two days out. `GetSzabadIdopont` returns the first slot. Booking Anna into it through `DailyElojegyzesSave` returns an empty string. A second patient on the same slot gets "mar_elfoglalt_idopont". The KARTONOZO row carries the remark after the pipe and type "E". `GetRendidoIdBetegId` yields Anna, and the first free time moves to the second slot. I then write the log entry with `KartonozoNaplo` and cancel with a reason. The card turns to "T", keeps the reason and loses its slot, and the ELOJEGYZETTEK row is gone. After that the first slot is free again. The same test runs smaller checks too: February 2028 has 29 calendar days, an examination type can be listed and deleted, and the booking-staff flag round-trips through `GetKElo`/`SetKElo`.

The other test drives online booking on six 5-minute Rendelesi_Nap slots. It needs a "WEBES" operator and the "03" _RENPAR counter seeded, because the new patient's TAJ is generated from it. I expect "X00000042" with the counter at 41, and I should confirm that in the generator before relying on it. The booking summary should show the unit, the examination and the start time.

A 10-minute booking for Olga should create a temporary patient with her email in TELEFON2. It should mark the first slot 0 and the next -1, leaving the third at 1. It should write two BETEG_ELOJEGYZETTEK rows, point the card's FI_DINAMYC_RENDIDO at the head slot (this pins the slot argument fix) and queue a mail mentioning the examination. Another patient trying the overlapping slot gets the "already taken" message. Olga booking again at the fifth slot must not create a second BETEG row, which pins the `letezik` fix.

Finally, marking her arrived returns an empty string, and `GetKezdValue` gives the start time. Cancelling the first booking should free its two slots, leaving 1,1,1,1,0,-1, while her booking rows still number two. I clear the change tracker before the database reads that follow a save so I see stored values, not tracked entities.